Automatic change note creation has three problems. When the initial details query fails, the caller gets the failing return code but no error message. In the per-object path, each object's new revision number is read from the wrong column. The "New Change Note created" log entry also goes against the wrong note. For consolidated notes it should be logged against the consolidated note. For object-based creation, every note created should get its own entry. Without these fixes, failures are hard to diagnose and the audit history is incomplete or misleading.

At the top of the method, the result of `oTools.GetData` into `roDsAutoCNDetails` is checked. If `iRetVal != 1` the method returns straight away, but the message in `sErr` is never copied into `rsErr`. The caller sees a failure code and no explanation. I'll wrap that early return in a block that sets `rsErr = sErr` first. Later in the method, the loop over `oDsTemp.Tables[1].Rows` parses the current revision from `REVISION_NO`, adds one, and inserts that into `DCN_OBJECTS.REVISION_NO`. The increment should start from the object's internal revision, so I'll read `INT_REV_NO` instead. I still need to confirm that the query filling that table actually selects `INT_REV_NO`, probably in the same method. If it doesn't, the `odr["INT_REV_NO"]` lookup will throw an ArgumentException before TryParse ever runs.

The logging at the end writes a single entry using `iDCN_ID`, which is whatever value that variable last held. There are three cases. If `iConsolidatedDCN_ID > 0`, the entry belongs on the consolidated note. If `iCNType` is `CNCreationType.BasedOnObjects`, several notes exist, and each row of `oDsTemp.Tables[1]` carries its own `DCN_ID`. I'll loop those rows and log once per row. Otherwise the existing single-entry behaviour stays as it is. Reusing `iDCN_ID` inside that loop is acceptable because nothing after the logging appears to need its earlier value, but I should check that.

Tests should cover four things. A failed detail query must come back with a non-empty `rsErr`. Object-based creation must log one entry per created note, each under that row's `DCN_ID`. Consolidated creation must log once, against the consolidated ID. Inserted revision numbers must equal `INT_REV_NO` plus one.